The head-region check in ReferenceComposition does not compile, because its width and height range tests compare against bounds that change depending on whether a face mask is present. The build needs to succeed again, with the same inclusive limits as before.

The headLike test uses relational patterns: widthPercent is >= 3.0 and <= looseHeightBound, and the same for heightPercent with looseAreaBound. Relational patterns in C# only accept constant operands. Both bounds are locals chosen by a ternary on facemask: 45 or 60 for width, and 30 or 45 for height. So the compiler rejects these two clauses. The ratio clause uses the literals 0.5 and 2.8, so it is valid and I leave it as it is.

The simplest fix is to rewrite the two range checks as plain comparisons. Each side keeps its inclusive bounds: at least 3.0 and at most the chosen limit. I am not moving the bounds into constants, because they depend on facemask at runtime. The names looseHeightBound and looseAreaBound are unclear next to the width and height they limit, but the values match the comment's 45% wide and 30% tall for masks, so I am not renaming them here. A test should check the exact edges: 3.0 and each upper limit are accepted in both facemask modes, and values just outside them are rejected.